The list-sweep primitives hard-code the allowed source-count bounds (1 and 1001) and the fallback source, compliance and power-compliance values, even though the same limits exist elsewhere in the class. Make the advertised range follow each primitive's own limits, so the sources range, the length checks and the defaults cannot drift apart.

Right now SourcesRange builds its QualifiedDoubleRange from literal 1 and 1001. The setters on the concrete primitives check Depth against a literal 1 and against MaxCount. So the lower bound is written out as 1 in several places, and the upper bound of the advertised range is the number 1001 rather than MaxCount. If a primitive's MaxCount differs from 1001, the range a UI or client reads will disagree with what the setter actually rejects. I replace both literals with MinCount and MaxCount. MinCount probably needs to exist on this base class, or its ancestor, next to MaxCount, and its value should be 1 so current behaviour stays the same. I still need to check where MaxCount is declared and what it holds for each subclass.

The same problem shows up in the Secure* fallbacks. The literals 0, 0.1 and 1 for source, compliance, power compliance and pulse base are hard-coded in each class, and only the compliance one differs between classes. I switch them to the Default.* members so each primitive takes its fallback from its own defaults. This means Default must expose Source, Compliance, PowerCompliance and PulseBase, and those need checking too. A test should check that SourcesRange's min and max equal MinCount and MaxCount. It should also check that a Depth just below MinCount or just above MaxCount throws the length-out-of-range exception, with those bounds reported in it.